The routine that finds the shortest connecting segment between two axes gives wrong results. For axes that are clearly not parallel it never computes the nearest points, and when it does run, the endpoints are scaled by the wrong distance. It should return the true closest-point segment for non-parallel axes, because geometry built on it depends on accurate distances.

Right now the method normalizes both axis directions into n1 and n2 and then also normalizes the origin offset before storing it in delta. It computes n1_cross_n2_qsqr as 1 minus the squared dot product, which is sin² of the angle between the axes. It enters the nearest-point branch only when that value is below koff_delta_d, which the comment puts at 1e-5. That is backwards. Near-parallel axes are exactly where dividing by n1_cross_n2_qsqr blows up, and general skew axes never reach the formula at all. Separately, because delta is unit length, s and t come out scaled by 1/|delta| and not by the real separation, so the endpoints sit at the wrong places along each axis.

I am flipping the test to `>=` so the closed-form s and t run only when the denominator is safely away from zero. I am also building delta as a plain Direction from the full origin difference so the parameters are in true length units. I am updating the comments to match. I am not changing how near-parallel axes are handled; whatever follows the branch still covers them, and I should check that that path is sensible.

A test should pin down two skew axes with a known common perpendicular and check both endpoints. It should also use origins far apart to prove the scaling is correct, and use parallel axes to confirm they skip the branch.